The hardware-effect view models won't build against the current enums. The enums for preset mode, preset direction, preset colour type and effect type now use short names such as Breath, Right, OneColorLevel and Breathing, but the breathing, alternating, cycle, VU meter and wave view models still use the old prefixed names like PresetBreathing and PresetDirectionForward. Each view model needs to pick the same mode, direction and colour type as before, and look up its own entry in the effect configuration dictionary. Lighting behaviour should not change.

Right now BreathingViewModel returns LightingPresetMode.PresetBreathing from PresetMode. Its PresetModeConfig sets Direction to PresetDirectionForward and ColorType to ColorTypeSingle. It sends only PaletteCurrentColor.SolidColor, with the duration taken from DurationSpeedMapper. Its factory reads IsSupportColorChanged, IsSupportSpeedChanged and DurationRange from the effectConfs entry keyed by EffectType.PresetBreathing. The enum members have been renamed, so none of these references resolve. The sibling view models hit the same problem with names like PresetAlternating, LVumeter, LView and the LightingPresetDirection* and LightingPresetColorType* forms.

I'm mapping each old name to its counterpart. Breathing uses Breath as the mode. Forward becomes Right. The single-colour type becomes OneColorLevel. The config key becomes EffectType.Breathing. Alternating and cycle also move to Right. Their multi-colour type becomes TwoColorLevel, even though cycle still sends three gradient stops. VU meter moves to Unknown and OneColorLevel. Wave's gradient type becomes Spectrum, and its direction table and selectable items use Left, Right, Up and Down. I'm keeping the view models' structure and only swapping names. The per-file code already follows one shared pattern, so there's nothing to redesign.

The key risk is the mapping itself. If the old and new members don't have the same underlying values, the device gets a different mode or direction. I still need to check that in the enum definitions. The lookup also needs care. FirstOrDefault on a missing key gives a null Value, and the reads then throw. So a wrong key would break at runtime, not at compile time. The BELDATIX.Common.Locale using appears unused in this file, and I'm dropping it. Tests should check that each view model's PresetMode and PresetModeConfig fields equal the intended members, and that each factory finds its own entry in a populated configuration dictionary.